The secure-storage key for one stored credential goes by different names in different places. The platform storage map calls the account credentials and tokens one thing, and the auth service calls the saved login email and password another. The key names should be unified so every caller refers to the same credential entry by one name. Credentials that users have already saved must keep resolving after the change.

Today the platform service keeps a static `_storageKeys` dictionary. It maps `LormeDor.Core.Services.SecureStorageKey` members to suffixed storage strings, and the account entries are keyed as `AccountEmail`, `AccountPassword`, `AccountRefreshToken` and `AccountAccessToken`. Meanwhile `AuthService` saves, reads and deletes login info through `SavedEmail` and `SavedPassword`. Its `DeleteLegacyRestartData` removes `RestartId`, `RestartTitle` and the last-page keys, which differ from the restart entries this map holds (`RestartEmail`, `RestartPassword`, `RestartPin`, and `RestartSessionCookies` on the auth side). I am settling the shared enum on plain names (`Email`, `Password`, `RefreshToken`, `AccessToken`) and updating both this map and `AuthService` to use them. Adding aliases instead would leave two names for one entry, which is the confusion I am trying to remove.

The important edge case is existing installs. I change only the enum side of each pair. The values stay `WithSuffix(ACCOUNT_EMAIL_SS)`, `WithSuffix(ACCOUNT_PASSWORD_SS)` and so on, so the physical storage keys do not move and saved credentials and tokens are still found. The restart entries in this map keep their names. Any other platform map or caller that uses the old member names still needs a look, since the rename breaks them at compile time. A test should check that each renamed key resolves to the same suffixed string as before. It should also check that a save-then-read through the auth service round-trips the email and password.